Damage dealt through the player's effect adapter now needs a way to say how long a target ignores repeat hits from the same owner, such as overlapping fire-trail pieces. Kevin's execute is a single heavy hit and must keep damaging and bleeding as it does today.

Kevin's execute enables its melee weapon with an adapter from pPlayer.GetEffectAdapter. It passes no owner, no effect, the weapon direction, ExecuteStat and ExecuteBleedDamageStat. That helper is probably gaining a trailing float, likely the owner ignore duration. The new power pool already passes that value to DamageEffectDynamicData, using 0f when a player owns the damage. So this call site has to supply a value too. For the execute I pass 0f. It is one deliberate strike, so it should not open a window where later hits from Kevin are dropped.

I could give the new parameter a default value and leave the call untouched. I would rather state it at each call, so no caller silently takes a throttle it never chose. The other callers of GetEffectAdapter still need a look and the same explicit value. A test should check that repeated executes each deal ExecuteStat damage and apply bleed, and that nothing is suppressed between them.